In the StopTime coroutine, the two dictionaries that remember each unit's speed multipliers while time is frozen are named oldfloat and oldfloat2. The names do not say which one holds the StepHandler multiplier and which holds the AnimationHandler multiplier. When a unit is restored, it is easy to hand back the wrong value. The names should state what each dictionary stores, so the freeze/restore logic is clear and safe to edit. Behaviour should not change.

Right now StopTime sets IstimeStoped and freezes the body of each Unit found by FindObjectsOfType. It saves StepHandler.multiplier into oldfloat and AnimationHandler.multiplier into oldfloat2, then sets both to 0. Later, for each unit, it unfreezes the body and writes the saved values back. Only a trailing "2" tells the two dictionaries apart, and "2" says nothing about what is stored. At the restore step, the animation value is written from oldfloat2 and the step value from oldfloat. I have to trace back to the capture lines to check that they aren't swapped. I'm renaming the dictionaries after the handler whose multiplier each one holds: oldStepMultipliers and oldAnimationMultipliers.

This is a pure rename inside one local scope, so nothing outside the coroutine needs to change. I'll keep the per-unit keying, the try/catch blocks and the order of operations as they are, because merging the two into one structure would change more than the naming problem calls for. The one thing I have to check is that every use is renamed consistently: both writes during capture and both reads during restore. A useful test would freeze several units with different step and animation multipliers, then check that after the freeze ends each unit gets its own original values back on the correct handler.